When every MIDI output (or input) device disappears, the device list is greyed out, which is correct. But when a device is plugged back in and the list refreshes, it stays disabled, so the user cannot pick the new device without restarting. The list should become usable again as soon as a device shows up.

The refresh code fills ComboMidiInputs and ComboMidiOutputs from the enumerated devices. If there are devices, it selects index 0. If there are none, it sets Enabled to false. Nothing ever sets Enabled back to true, so once a list goes to zero devices it stays greyed even after devices return. The smallest fix is to set Enabled to true in the branch with devices, next to the SelectedIndex assignment. This keeps the enable state symmetric with the existing disable, in both the PianoKeyboard form and the FormMain code. I would rather do this than reset Enabled at the top of the refresh, because the state then stays in one if/else per list. It applies to both inputs and outputs.

The tests should cover the full round trip. Strip every "out" line from the ports file, wait for the list to go disabled, and accept the devices-changed prompt. Then add one output and wait for Enabled to be true. Check that the prompt starts with "A change occurred inside the configuration of MIDI devices" and that the only item is "Synth". The inputs test in P11_DevicesChangedPrompt follows the same pattern with "Keys".